The format base class now has a LoadNewProject member that every format module has to override, and this module doesn't override it yet, so the project won't compile. This reader has no use for it. Its record structs also need a few fields tidied up so the importer can carry more clip detail.

This module reads a project file into internal structs and exposes DetectTimeSignature. Since the base class gained LoadNewProject(Project) as something each format must override, this module no longer builds. It only reads and is never a conversion target, so I'll use the same stub the sibling modules use: a "Not used in this module" override that returns false. That way callers can see the project wasn't taken. Throwing would be the wrong choice here, because callers probably iterate over formats. Some of the other modules also stub MapFadeToInternalId and ConvertFade, so I need to check whether this one already implements those or still needs stubs.

While I'm in the structs, I'll rename Name to FileName and Format to FormatCode in the source record, because both describe what the fields hold more clearly. The clip record also gains Height and a byte FadeType. The byte type lines up with the byte-typed fade ids other modules now pass to GetInternalFadeId. Every reader and writer of the renamed fields has to be updated. A test should confirm that LoadNewProject returns false and that the parsed clips fill in Height and FadeType.